The coordinate conversion methods AsStandardGeo and AsDinanetGeo wrap each computed coordinate in an explicit (double) cast that does nothing useful. It adds noise and probably triggers redundant-cast warnings. The conversions should read cleanly and behave exactly as they do today.

In both AsStandardGeo and AsDinanetGeo, each new coordinate is X or Y divided or multiplied by Params.FacGeo, and the whole result is cast to double before it is stored in a double local. The cast applies to the finished expression, not to its operands, so it cannot change how the arithmetic is done. If the operands are double it does nothing. If they are some other numeric type that converts implicitly, assigning to a double does the same conversion. So dropping the cast keeps every result the same, and I won't add a cast on the operands instead, because that could change the arithmetic.

The same pattern appears in the GPoint methods and in XPoint's matching conversions, and probably elsewhere in the geometry code, so I'll clean them all up together for consistency. If the project still compiles without the cast, that shows the types convert implicitly. Existing conversion tests should pass as they are. If none exist, a round trip through AsDinanetGeo and then AsStandardGeo, checking the values against the FacGeo factor, would fix the current behaviour in place.